The constricted-weir flow calculation gives wrong results for narrow openings. At a width ratio b/B of 0.025 the effective discharge coefficient comes out near 0.5962 instead of about 0.586. That is far out of line with the neighbouring table rows, so computed flows are roughly 1.7% too high. The coefficient should follow the standard curve so logged flows are correct.

The constricted rectangular weir computes discharge as Ce times 2/3 sqrt(2g) times (b + Kb) times (h + 0.001)^1.5, times 1000. Ce is taken from a lookup table of intercept and slope pairs indexed by b/B. The row just after the first one holds 0.5962 with slope -0.0043. Its neighbours run 0.5859, then this row, then 0.5865, 0.5869, 0.5872, so the intercepts climb slowly. A value of 0.5962 breaks that run and is almost certainly a mistyped digit for 0.5862. I fix the single table entry rather than adding interpolation or special-casing small ratios. The table structure is fine; only the data is wrong. The slopes around it also look consistent, so -0.0043 stays.

The existing test expects 63.858... for the "constrictedNarrow" case. That value was probably computed from the faulty coefficient, so it only recorded the bug. With b/B 0.025, Kb 0.00245 and head 0.5, Ce becomes 0.5862 - 0.0043 × 0.5/2.5, and the expected flow drops to 62.7855... I update that expectation. I also spell out the Ce formula for this row in the test's summary comment, so the pinned value can be checked by hand. The other cases, including the wider constricted case at b/B 0.5 with Ce 0.59804, do not change and should still pass.